In PartyMake, the loop that places BattlePlayer into the first empty slot of the battle party tracks the outcome with a boolean simply called flag. Its name says nothing about what it means, so readers must trace the loop to see it means "the party is full". Rename it to state its meaning, with behaviour unchanged.

Right now a boolean named flag starts as true. The loop walks RPGSceneManager.BattleManager.Party looking for a null entry. At the first one it sets flag to false, puts BattlePlayer in that slot, removes the character from PlayableChara and breaks. After the loop, `if (!flag)` runs CancelForce on nowPartyCharaMake.MenuParent and refreshes the menu list and scrollbar. The comment above already explains that a true value means no empty slot was found and a full party changes nothing, with no sound or refresh. The name just doesn't carry that meaning.

I'll rename the local to isFull. That matches the comment's wording and makes `!isFull` read as "a slot was found". I also considered flipping it to something like placed with the opposite initial value. I'm not doing that, because inverting the logic risks a mistake for no gain. The variable is local to this branch, so nothing outside it changes, and the comment only needs its first word updated. Behaviour is the same, including for a full party. A test should confirm that a full party stays unchanged and that the first null slot gets filled.